When the digital potentiometer panel is hidden, pressing Ctrl+Alt+P does nothing, so users cannot bring it back manually. Separately, decreasing the fine potentiometer does not stop at its minimum and can go below the configured limit. Both need fixing.

When the form hides Potentiometer_groupBox, it also shrinks its height. The intent is that Ctrl+Alt+P can reveal the panel again. That only works if the form sees keystrokes before the focused child control does, and KeyPreview is not set. I'll turn KeyPreview on in that same hiding branch, so key previewing only applies when the panel starts hidden. A keyboard handler for the shortcut probably already exists, but I still need to confirm it is wired to the form's key event and checks Ctrl, Alt and P.

The fine-decrease guard is wrong. It tests whether _PotentiometerValue_Fine plus _Potentiometer__Step is at or below _PotentiometerValue_Fine_Minimal_Desired_Limit. For any value above the minimum that is almost never true, so the step goes ahead and the value can fall under the limit. The check should look at the value after the decrease: stop when _PotentiometerValue_Fine minus the step would be strictly below the minimum. Using strict less-than still lets the value land exactly on the limit. A test should cover three cases. At minimum plus one step, a decrement is allowed and reaches the minimum. At the minimum itself, the "Settings limit reached." message appears. The value must never end up below the limit.